The recipe batch-processing wizards in the Perf wizard helper filter and gate recipe selection with EntityPermission.Export. The wizards affected are the sub-entity composition change, formula composition replace, remove materials and change-constraints flows. Export is the wrong permission for picking recipes to work on. A user who can see recipes but has no export right gets an empty or blocked selection list. The permission names are also out of line with the rest of the wizards, which are moving to a small, consistent set. Recipe selection in these wizards should instead depend on the ordinary read permission.

Four wizard builders in this class each create a NorrorelFilter<ListRecipe> by calling FilterHelper.CreateFilter<ListRecipe>(EntityPermission.Export). When a working dimension is active, they narrow it with a PushPullFrameworkId filter field. They then pass both that filter and EntityPermission.Export again to the recipe selection page. The page is either SelectWithListControlPerfViewModel<ListRecipe> or SelectWithListControlViewModel<ListRecipe>. The first builder also uses the same permission for SelectSubEntityWithListControlPerfViewModel<ListRecipe>. So the permission is used at least twice per wizard: once for the list query and once for the selection page.

These wizards change, replace or remove composition materials. None of that is exporting. The result is that the rows offered depend on an export right that has nothing to do with the task. Other wizard helpers show the same mix of old names: View, ViewList, ViewDocument, AddEdit, ReadForUpdate and ReadForSelection. Those are being folded into Read and Update across the wizards, and I want these recipe wizards to match. For selecting recipes, Read is the right level.

I could simply leave Export in place, but that keeps the mismatch this work is meant to remove. Another choice is Update. These wizards do go on to modify recipes, and the ingredient analysis helper uses Update for its own selection. However, the other recipe selections being aligned use Read, for example the framework-recipe selection and the copy-to-dimensions filter. Any write check probably belongs to the processing and locking stage through entityLockHelper, not to the list filter. Using Read here keeps the recipe pickers consistent with each other. The filter and the page argument must agree, or the page would gate differently from the rows the filter returns.

The dimension restriction on PushPullFrameworkId is untouched, and so are the material pages. Only the permission argument moves. The third wizard still sets commonSharedState.Configuration explicitly even though its constructor already received defaultConfiguration. That is harmless, and I am leaving it alone.

For other changes, every remaining use of EntityPermission.Export, View, ViewList, ViewDocument, AddEdit, ReadForUpdate and ReadForSelection needs to be replaced. The enum members may be removed or renamed, so I need a full search through the solution. I also need to check that FilterHelper.CreateFilter and the selection view models map Read to the intended server-side right. This matters most for the overload that takes a boolean second argument, which these recipe filters do not use. It is probably worth checking whether anything relied on Export to hide recipes from users without that right.

A test should confirm that a user with read but no export permission sees recipes in each of the four wizards' selection pages. When a dimension is active, the list should still contain only recipes that meet the PushPullFrameworkId condition. A user without read permission should see nothing. The sub-recipe page in the first wizard should show sub-recipes under the same Read gating.